Several local names in the sync handler are misleading or misspelled, and this makes the code harder to read and review. MakeFilesRelative calls its parameter "directories" even though it receives files. SearchForDeletedFolders tracks its result in a flag spelled "hasChangedes". The names should match what they hold, and behaviour must stay exactly the same. Similar cleanups of unclear names are being done elsewhere in the service.

MakeFilesRelative takes an IEnumerable of GTFileInfo together with a root path. For each entry it takes the part of FullName that comes after the root path length and trims any leading backslashes or slashes. The method's name and its callers deal with files, yet the parameter is called directories, which suggests the wrong input. In SearchForDeletedFolders, the flag that records whether any folder was handled is spelled hasChangedes. It starts false and is returned early when Directories.Except(sourceFolders) is empty. It is set to true for every folder in the loop before the delete is tried, so a failed delete still counts as a change, as the existing comment says. Renaming the parameter to files and the flag to hasChanges fixes the wording without touching that logic.

These are private method members and locals, so no callers or signatures outside this scope change. The parameter is positional, so call sites should be fine, though a quick search for any named argument "directories:" is cheap insurance. I am not changing anything else, such as the swallowed exception in the delete loop or the Thread.Sleep, because this work is only about names. No new test is needed beyond the existing behaviour staying green. If tests already exist, they should still show that relative paths have their leading separators removed, and that a non-empty set of deleted folders returns true even when a delete throws.